The palette code that saves and restores which sections are expanded keeps calling its settings file an "ini" file, in both the field and the local variables, when the file is actually paletteSettings.xml and is read and written through the Xml settings reader. The misleading names make the code harder to follow. There is also a redundant cast when checking the flags string. I want the names to describe the real XML format and the needless cast to go. Behaviour must stay exactly the same: same file, same path, same flags.

At present the palette stores its file name in _paletteSettingsIniFileName, set to "paletteSettings.xml". collapsibleFlagsFromXML builds a full path from CDProjectManager.Utils().GetCDPath() plus that name into a local called settingsIniFileName. It checks the file exists (otherwise it calls Expand(iSec, false) on every section and returns), and opens it with new Xml(...) as an ISettingsIO. The writer path does the same. Nothing about the file is INI. The "Ini" wording is probably left over from an earlier format, and it sends readers looking for an INI parser.

I'll rename the field to _paletteSettingsXmlFileName and both locals to settingsXmlFileName, in the reader and the writer. The string value stays the same, so existing user settings files are still found. In the reader, flags is already declared as String, so the (String)flags == "" cast does nothing and can be dropped. The null check before it stays, so an empty or missing entry still returns early. I'm not adding a shared helper for the path, even though both methods build it the same way. That would be a structural change beyond a naming cleanup.

The rest of the cleanup is in the same spirit: casts on dato.intero, on the setDato and getDato results, and on the grid cell, plus renaming textButtonCell to tipoCell. Those only compile cleanly if the values already have the target types, so I'll check each one builds. A test only needs to show that expanded state still round-trips through the same XML file for both _tipoTracciato cases.